The two-step account removal flow names its confirmation results `result` and `result2`. From those names you can't tell which prompt each value belongs to. Anyone reading this code should be able to see at a glance that removal needs both the question and the warning confirmed. Rename the results so they say this, and leave the behaviour exactly as it is.

When the user picks the translated "removeAccountQuestion" item, the handler shows one DisplayAlert with the question text. If that one returns true, it shows a second DisplayAlert with the warning text. Only after the second also returns true does it go on to clear the per-account passcode entry, delete the row and close the app window. Cancelling either alert leaves the account alone. The logic is correct. The names are the problem: `result` and `result2` say nothing about intent, and the "2" suffix hints at a numbered series instead of a first and second confirmation.

I'll rename them to `confirmed` and `confirmedAgain`. That reads naturally in the nested ifs and matches the existing comment about needing two confirmations in a row. Pulling the prompts into a helper would be more churn than a naming fix needs. Both variables are local, so nothing outside this block has to change. The alert texts, button labels and nesting stay the same, so any existing test of the removal flow should pass unchanged.